The tutorial step merging in this manager is cluttered. It builds a throwaway `TutorialStep` just to overwrite it with the scene's step, and it stores an arrow in a temporary only to set its colour. The result reads as if a copy is made when it isn't. The code should be simplified so it plainly says what it does, with behaviour left exactly as it is.

When a step's `Message_KEY` matches a step in `MapTutorialManager.Instance.Steps`, the loop allocates `new TutorialStep()` into `tutoStepScene` and then immediately assigns `tutoStepFromScene` to that variable. The allocation is dead, and the extra name hides that every later write goes to the scene's own object. That covers the `Validator` override when `Steps[i].Validator` is non-null, placing that object into `Steps[i]`, and replacing its `Masks` with the merged array. I'll drop the alias and use `tutoStepFromScene` directly. I'll keep the comment saying the scene object itself is mutated, because the aliasing is intentional and shouldn't be "fixed" into a copy by accident. Making a real copy is what the old code seemed to suggest, but it would change behaviour for whatever else reads the scene steps.

In the arrow setup, `var arrow = ui.Arrows[i]` exists only to set `color`. Writing `ui.Arrows[i].color` directly does the same thing, since the element is probably a reference type given that `.rectTransform` is read from it. A test should confirm that after merging, the scene step and `Steps[i]` are the same instance. It should also check that masks are concatenated scene-first and that the scene validator survives when the local one is null.